The firework test collects the "charge_" objects in whatever order they turn up while the show runs, then checks them against per-shell expectations. When charges appear out of shell order, the test fails or passes for the wrong reason. Each charge should be matched to the shell it belongs to.

Right now the test loops over frames. It appends each new shell Transform to `shells` and its local position to `starts`. Every "charge_" object goes into a `List<string>` in the order it is discovered. The later assertions probably walk `charges` by index next to `shells` and the `xs` table of nine offsets. That only works if charges show up in exactly shell order, and nothing guarantees it: several can spawn in one frame, and the child enumeration order is arbitrary.

I'll make `charges` a fixed array of nine strings. Each charge name gets stored at the index of the shell whose world position equals the charge's position, found with `shells.FindIndex`. The null check guards against shells that have already been destroyed. The weak spots are these. Vector3 equality, which Unity only allows within a tiny tolerance, relies on the charge spawning practically at its shell. A charge whose shell isn't registered yet gives an index of -1 and throws. The test should pin down that each of the nine slots ends up holding the expected charge name.